The section import code is hard to read because its names are misspelled or tell the reader nothing: a misspelled "Imform" helper method, numbered throwaway flags like `flagUpdate2` and `flagUpdate3`, `companys2` for the raw company-information strings, and `flagAlread`. Rename them so each says what it holds or does. Behaviour must not change. The goal is to make the import path easier to follow and maintain.

In this file the import loop builds `companys2`, which holds the owner, inspect and build company information strings. Each string is split on '/' into a company name and a contacter name. The list never holds companies, so calling it `informList` fits better. The update step calls the private helper `UpdateImform`, whose name is misspelled and vague. It is called from two places, and the other file declares it. I'll rename the declaration to `UpdateInformationsFromImport` and update both call sites together, otherwise the build breaks. The two later blocks are toggled by `flagUpdate2` (true) and `flagUpdate3` (false). The names imply more update passes, but the second block walks `oldsections`, and the third only calls `UpdateProp` while switched off. They read like debug switches, so I'll name them `flagDebugPropsName` and `flagDebugProps`. The values stay as they are.

I'm choosing a plain rename over deleting the hard-coded flags or turning them into settings. Removing a switched-off branch or changing which blocks run would alter behaviour, and that belongs in a separate change. In the other file, `flagAlread` also becomes `flagAlready`. A test should confirm that the import still produces the same companies, contacters and updated sections as before.